The laser mini ship (type 4) fires its second burst too soon, about 1 s after the first begins, so bursts overlap and the intended rest between them is lost. Each laser cycle should start 5 − level/10 seconds after the previous one began, so a new burst only comes once the last beam has switched off.

For type 4, shootDelay starts at 1 s, and FireMiniShip4 only sets it to 5 − levelPower/10 after the 1 s warm-up and the 2.5 s waitFire, just before hiding laserObj. The firing loop probably reads shootDelay to schedule the next burst as soon as it launches the coroutine. If so, it picks up the stale value each time. The first gap is only 1 s, and every later gap uses whatever value was left when the wait began, not this cycle's. Setting the value late is the cause. I will assign shootDelay as the first statement of FireMiniShip4, before any yield. A coroutine runs synchronously up to its first yield, so the value should be in place before the caller starts its wait. That is simpler than reworking the loop. I still need to check that the loop does start the coroutine before waiting.

The level bounds work out. At level 0 the gap is 5 s, and at level 10 it is 4 s, which is still longer than the 3.5 s of warm-up plus beam. Bursts should never overlap. The comments on the initial 1 s and on FireMiniShip4 need rewording to say the delay is measured from the start of each cycle. A test should check that consecutive laser activations are exactly 5 − level/10 s apart, the first gap included, and that laserObj is off before the next one turns on.